The event wrapper code for the mail store components is hard to read because its names say nothing about what the values are. In each connection point provider's initialization, the local that holds the event interface identifier has an unclear name, so a reader cannot tell at a glance that it is the interface ID being looked up. The same problem exists in related event sink code. I want these names to describe their role, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same: the same interfaces are requested and the same errors surface.

Each provider's Init method in MAILSTORELib builds a Guid from a 16-byte array, passes it by reference to m_ConnectionPointContainer.FindConnectionPoint, stores the returned point in m_ConnectionPoint, and then creates m_aEventSinkHelpers as a new ArrayList. The local holding that Guid is called gUID in all five providers I am touching: the first one, then the recipient, main store, attachment and envelope ones. The comments already explain the little-endian byte order rule and that the bytes must name the event interface, but the variable name itself says only that it is some GUID.

What FindConnectionPoint wants is an interface identifier, the IID of the outgoing event interface. Calling the local iid matches the COM vocabulary and what the comments already say, so a reader sees immediately that this value picks which event interface to connect to rather than, say, a class ID. That is the whole need here: the code works, but the name hides its meaning, and gUID's odd capitalisation does not follow the usual camelCase convention for locals either.

I considered pulling the byte arrays into named static readonly Guid fields, or switching to the string constructor so the hyphenated form is visible. Both would be larger behavioural-risk edits: a string form must be transcribed correctly from the bytes, and shared fields change when the value is built. A plain rename of the local keeps every byte, every call and the ordering of statements identical, which is what I want for a readability pass. The byte arrays themselves stay untouched, and I am not rewriting their contents in any other form.

There are no real edge cases in behaviour, since a local rename does not change the compiled meaning. What I do need to watch is that the rename is applied in both places in each method, the declaration and the ref argument, because a missed spot would fail to compile rather than misbehave. The comment about a failing HRESULT being raised as an exception, and the note that the sink list stays null until Init runs, remain true and stay as they are.

The same readability problem appears elsewhere. In the EASYMAILSMTPLib sink helper, ConnectLog and Progress take parameters named a and b; those become strText and nCode, and nVal and nMax, and the calls to m_ConnectLogDelegate and m_ProgressDelegate pass them through in the same order. Other files probably have similar single-letter or unclear names and still need a look, but the pattern is the same: rename only, no change to signatures' types or order, so any callers binding by position are unaffected. If anything binds by parameter name, that would be worth checking.

For testing, the key thing to pin down is that nothing changed in behaviour. A test that calls Init on each provider against a component offering the expected event interface should still obtain a non-null connection point and an empty sink list, and one against a component lacking the interface should still throw. For the sink helper, a test can confirm that ConnectLog forwards its text and code unchanged to the delegate and that Progress forwards its value and maximum, each ignoring the call when its delegate is not set.